Parts of the operator connect and remote-frame code in the main window are hard to read. Variable names don't match what they hold: the PIN read from the invitation box is called a "production" PIN, the one from the code box a "managed invitation" PIN, and a decoded bitmap is named `source64`. The relay route ID length is a bare 22 in the address check, and a few null-forgiving operators and single-use locals add noise. Please clean this up so names and constants say what they mean, without changing how connections, validation or frame decoding behave.

The connect handler in `MainWindow` first reads `OperatorInvitationBox`, then `OperatorCodeBox`. It passes each through `QuickSupportClient.NormalizeSixDigitPin` and calls `ConnectByQuickSupportPinCoreAsync` with the first non-null result. The two locals are named `productionPin` and `managedInvitationPin`. Neither name matches its source box, and the second even suggests the invitation box when it actually reads the code box. I'll rename them `invitationPin` and `codePin`. The order of the checks and the early returns stay exactly as they are.

The relay address branch normalizes the address box text and validates it with `RelayProtocol.IsBase64UrlIdentifier(relayRouteId, 22)`. The comment above it explains the 22 characters, but the literal itself is a magic number. The length belongs to the relay protocol, so I'd rather read it from a named length on `RelayProtocol` than repeat it at call sites. That means `RelayProtocol` needs a `RouteIdLength` member. Its value has to stay 22, or validation changes and existing IDs start failing with the "인터넷 연결 ID를 정확히 입력하세요." error. Other places that check or build route IDs probably use the same number and are worth a search. The host still comes from `DefaultRelayUri`, and the port stays fixed at 443.

In `DecodeRemoteKeyFrame`, the `MemoryStream` is called `source` and the resulting `BitmapSource` is called `source64`. It's unclear what the 64 refers to. Nothing in this method is 64-bit; the tile size of 64 belongs to different code. I'll call the stream `stream` and the bitmap `source`. This has to be done carefully because the name `source` moves from one object to the other: the decoder must receive the stream, and `CopyPixels` must run on the possibly converted Bgr24 bitmap. The checks against the frame header, the Bgr24 conversion and the checked stride arithmetic all stay the same.

After `EnsureRemoteTileSequenceMap` runs, the frame path clears `_remoteTileDirtyIndices` and `_remoteTileNextDirtyIndices` with `!`. I want to drop the null-forgiving operators. That is only valid if the compiler knows both fields are non-null at that point, either because the fields are non-nullable or because the method declares that it initializes them. I need to check how the fields are declared. If nothing guarantees they are set, removing `!` just turns into warnings, so the field declarations or the method's annotations probably need adjusting as well.

The same cleanup applies to the Quick Support flow. When registering the waiting room, a local `fcmToken` is always null, so a named `fcmToken: null` argument shows that intent more clearly. The selection hint string is assigned straight to `SelectedQuickSupportHintText.Text` instead of going through a single-use local.

None of this should change behavior, so tests should pin down the existing behavior. Invitation-box PINs must win over code-box PINs, and invalid entries in both boxes must fall through to address handling. A 22-character base64url route ID must be accepted, while 21 or 23 characters must be rejected. A decoded key frame must still come out as a 3-byte-per-pixel buffer with the expected stride, for both Bgr24 and non-Bgr24 inputs.